In the floorplan designer, a selected desk or table does not reliably resize when its corner handle is dragged, and moving it by its body is not pinned down either. Dragging the bottom-right corner should grow the node while its top-left stays put, and dragging its middle should move it.

The designer keeps its own EHandleId enum, whose comment says it numbers a node's handles the way the diagram does: corners clockwise from top left, then side middles, then move and rotate. That copy has to match the diagram library's numbering exactly. If it drifts, a corner drag can be read as the wrong handle, and the node then moves or does nothing instead of resizing. I would rather drop the enum and let the diagram's own handle hit-testing and identification decide, than keep patching a parallel table. Any code that still refers to EHandleId needs a look and has to move to the library's handle handling.

The tests should pin the behaviour from the user's side. For a desk: place it, select it, and drag its bottom-right corner by 20. The width should grow by 20 and Bounds.Location should stay the same. Then drag from the middle by 30 horizontally, and X should shift by 30. The edge case is that a press exactly on the corner must hit the resize handle rather than the body.

For a table: it starts selected after being drawn. Dragging the corner at document point (60,100) to (80,120) should give a width and height of 60. The test should convert document points to client points with DocToClient before dragging.